Now that SingletonePopupMain shows a fresh copy of a popup each time it opens, a name used by host commands such as "click NAME" can match both the hidden original or scene object and the open popup's object. The command should act on what the player sees: the open popup, which covers the scene.

ActiveNamed resolves a name in three ways. With NAME#N it picks the Nth match. A path goes through GameObject.Find. Anything else falls back to FindObjectsOfType<Transform> filtered by name, which comes back in whatever order Unity gives. The popups now appear as copies, and the templates for rows and cards sit inside their popup under a holder. So one name can match several active objects, and a command such as "click" or "call" may hit an object behind the popup instead of the popup's own control. The fix is to put matches that sit inside a Popup (GetComponentInParent<Popup>() is not null) ahead of the others.

I use OrderBy on the boolean rather than filtering. That way scene objects still resolve when no popup is open, and #N indexes into the popup-first order. OrderBy is a stable sort, so the relative order within each group stays the same. Some tests now find the popup through TestGame.Popup<T>() and Objects.OpenPopups(). A test should open a popup whose button shares a name with a scene object and check that the click reaches the popup.